The screen capture code is hard to follow because its local variables carry numbered names that say nothing about what they hold. In the area, window, screen and full-desktop capture paths the captured cursor is called "cursor2". In the cursor helper, a "cursor2" and a "cursor3" sit next to a plain "cursor", and they are three different kinds of object. Readers have to trace each one back to find out what it is. These locals should get names that describe their contents. Capture behaviour must not change in any way, so this is purely a readability cleanup.

In the capture methods each path follows the same pattern. It snapshots the WindowContext, captures the image with ScreenCapture.Capture, gets the cursor with GetCursor, and passes the result as the last cursor argument of FinishCapture, or just before the handle in the window path. The local holding that cursor is named "cursor2", but it is the only cursor in those methods. The "2" suggests there is another cursor to tell it apart from, and there is none. I'll rename it to "cursor" in all four places: the area capture using rectDesktop, the window capture using rectangle and handle, the single-screen capture using screen.Bounds, and the full capture that passes null to GetCursor and ScreenEnvironment.UnionBounds to DoScreenshotFinish.

The helper that builds the cursor is where the numbering really gets in the way. It holds three values. The first is the raw "cursor", which is disposed right after the WPF wrapper is built from it. The second is "cursor2", a Cursor2Wpf that carries LocationDesktop, Image and Size. The third is "cursor3", the CursorCapture that the helper returns. Here "cursor" already names the incoming object, so I can't reuse that name for the wrapper. I'll call the wrapper "wpfCursor", after its type's role, and the returned value "cursorCapture", after its type. That way a reader can tell the three apart at a glance. The names in the capture methods and in the helper live in separate scopes, so there are no clashes.

I'm only renaming. I'm not reshaping anything. The ordering comment above the dispose, which says the raw cursor is disposed only after Cursor2Wpf has been built from it, still holds. The helper still returns null when ScreenEnvironment.GetFromPoint finds no screen for the desktop location. The cropFrame.Contains test, including its edges, and the client-relative subtraction both stay exactly as they are. I could inline the CursorCapture into the return statement, but keeping a named local makes the rename easy to check, and the behaviour stays identical. The same rule applies to the related files in this cleanup. In the version-output reader, task1 and task2 become outputTask and errorTask. In the OAuth request code, nameValueCollection2 becomes queryParameters and requestParameters2 becomes normalizedParameters. Every use of each of those also has to be renamed consistently.

The edge case to watch in a rename like this is a missed occurrence. A leftover "cursor2" in the helper would now fail to compile, because it is no longer declared. The danger is a stale name that still refers to something in scope. In the capture methods there is no other "cursor" that the new name could shadow, but I'll check each method body. In the helper I must make sure the raw "cursor" parameter or local is the one that gets disposed, and that no wrapper reference changes into a reference to the raw object.

No behaviour changes, so existing capture tests should pass unchanged. Still, it's worth having a test pin the helper's output. A cursor at (1500, 300) with a crop frame starting at (1280, 0) should give a CursorCapture at (220, 300). A cursor outside the frame, or on no screen at all, should give null. Those cases confirm the renamed references still point at the right objects.